The air-side heat transfer coefficient that this correlation produces ignores the Prandtl number. The Prandtl number is computed but raised to the power zero, so the result is not a proper Colburn-j-based h. It should use the Pr^(2/3) scaling so that coefficients are physically correct for different fluid properties.

Right now the code computes the Prandtl number as cp * nu / inputs.AirConductivity and stores it in j. In the loop, rateConstant comes from 0.0538 * eta_h^-0.401 and is divided by Math.Pow(j, 0.0), which always equals 1. So hair = rateConstant * rho * vAirMax * cp with no Prandtl dependence at all, and the comment admits this. A Colburn-type correlation needs h = j_Colburn * rho * v * cp / Pr^(2/3). I am changing the exponent to 2/3 and rewriting the comment to match. I am not pulling the Prandtl factor out of the loop, because that would change more than needed. Since j is recomputed per call, the cost is one Pow per cell.

Edge cases: j must stay positive. Conductivity or nu at zero would give infinity or NaN, just as the division already could. Separately, the name j is easy to mix up with the loop index j2 and with the Colburn j, but that is only about readability. A test should pin down that outputHTC scales by Pr^(-2/3). Air at Pr around 0.7 gives values about 1.27 times higher than before. Any stored reference values for HTC will need updating.